The code that decides whether the fourth or fifth axis is paired to another axis tests the pairing value against a bare zero in many places. That applies to the pairing flags, to the reversal check that reads the pairing parameter, to homing, and to the page that assigns the pairing. A reader has to know that zero means "unpaired." We want that meaning stated by name everywhere, so the code reads clearly and every place agrees.

In this file, the 4th and 5th axis pairing checks compare FourthAxisPairedTo, FifthAxisPairedTo, and the integers read from AXIS_4_MASTER_SLAVE_PAIRING_PARM and AXIS_5_MASTER_SLAVE_PAIRING_PARM against 0. The first set of checks sets Is4thAxisPairingEnabled and Is5thAxisPairingEnabled. The second set decides whether to compute FourthAxisDirectionReversed and FifthAxisDirectionReversed, indexing reversed[pairing - 1]. Zero is the "no pairing" sentinel, and it is that only by convention. The same sentinel is also written by the slave-box switch defaults and tested in the homing generator and the max-rate handling. I compare against a named AxisHome.Unpaired in all of those places. It must stay equal to 0 so nothing changes in behavior, and it must be comparable with the int parameter values.

I would rather not turn the pairing into an enum. The UI assigns raw numbers like 3 and 4, and the reversal code does arithmetic on the value, so a named integer constant fits better. The edge case to watch is the reversal lookup. Any non-unpaired value is used as a 1-based index, so the constant must stay 0, or index -1 becomes reachable. Tests should pin down three things: Unpaired equals 0; a zero parameter leaves the pairing flags untouched and skips the reversal computation; and a nonzero pairing still compares reversed[pairing - 1] against the axis's own slot.